When a brawler's target is gone, for example because the player disconnected or was destroyed, the Follow state still tries to flee from that missing target. A brawler with no target should simply hold still in Follow, not act on a null object.

In UpdateState, distance starts at 0 and is only computed when target is not null. In the Follow case, the check "distance < fleeFromIfCloserThan" is then true whenever the target is missing, so FleeFromState(target) gets called with null. The existing comment already admits this. The cause is that the default of 0 reads as "very close", not as "no target". I could set the default distance to something large, but that would fall into the approach branch and then approach a null target. Guarding the flee branch with target != null is more direct. Because 0 stays below the approach threshold, the middle hold-still path takes over. I'll update the comment to say this.

This goes together with the spell caster, which now gives up a cast and sets HoldStill when its target vanishes mid-wait. The test should call SetTarget(null) and then UpdateState, and check that the MoveNonPlayer destination equals the brain's current position.